In SetPercent, the local copy of the incoming percent is named "parcent_", a misspelling that looks like a typo of the parameter name and is easy to confuse with it. Rename it so it plainly says it holds the clamped value, with no change in behaviour.

SetPercent copies percent_ into a local called parcent_. It raises that copy to 0 if it is below 0 and lowers it to 100 if it is above 100, then passes it to percent.Start along with frame. After that, layout.Root.StartAllAnimGoStop is driven from percent.param cast to int, and m_phase is set to ANIM_01 when percent.IsAnm. The only problem is the local's name. It differs from the parameter by a single vowel, so someone reading or editing the method could easily clamp the wrong variable or pass the unclamped one to Start. The existing comment already says the input is clamped, so calling the local clampedPercent makes its role obvious.

This is a rename of a method-local, so no callers or other members are affected. The comparisons, the 0 and 100 bounds and everything after Start stay as they are. I could also rename the parameter, but that would be a larger, separate change, so I leave it alone. No new test is needed. If tests exist, they should still show that 150 clamps to 100 and -5 clamps to 0 before Start.